Selling ingredients to the local game server has no test. The existing restaurant test cooks two dishes, checks the eater is fed and the rank rises, then checks that cooking again with too few ingredients is refused, but it never sells anything. Without coverage, a sale that pays the wrong price or leaves the stock unchanged would go unnoticed. I want the test to also sell one ingredient and confirm that the reply carries the player's gold after the sale. The cooking checks should still see the same stock they see today.

The test builds a fresh player state from the NewPlayer*.json files. It gives that player one character and two ingredient stacks: four of 2700001 and two of 2700003. It then chains session create, gateway and update before calling RequestUserRestaurantFoodEat twice with the same request. The first call must succeed with status "202" and return two foods. The second call is expected to be refused because the stock is used up. Nothing in this flow sells an ingredient, so the sale endpoint, RequestUserIngredientSale, goes untested.

The simplest way to cover it is to put the sale inside the existing chain rather than write a separate test. A separate test would need its own seeded state, server address and session handshake, and the sale and the eat share state anyway. I will call RequestUserIngredientSale right after the session update, selling one unit of 2700003. I will store the reply in a new local, sold, and start the first eat from inside the sale callback. The rest of the nesting stays the same, and RunUntil still waits on second.

Selling one 2700003 would leave only one unit where the cooking part currently starts with two, so the eat assertions would change meaning. To keep them as they are, I will raise the seeded normalCount of 2700003 from 2 to 3. After the sale the stock is back to four and two, which is exactly what the eat calls start with today. That means first should still succeed with two foods and second should still be refused. The second refusal probably also shows, indirectly, that the sale removed a unit, because a stock left at three might let the second eat go through. I should not lean on that too hard without checking how much each dish consumes.

The sale reply exposes gold, and the check is that it holds the balance after the sale, not the amount earned. The starting gold is probably 1000 from the new-player data, and 2700003 is a cabbage priced at 8 in the master data, so I will assert sold.gold equals 1008. A short comment will explain the figure. I still need to confirm both numbers against the data files rather than trust memory.

Since the test now covers selling as well, I will rename it to SellingAnIngredientPaysItsPriceAndCookingTwoDishesFeedsTheEaterAndRaisesTheRankAndTooFewIngredientsAreRefused. All the existing cooking and rank assertions stay in place after the new gold check.